QuestConditionMasterEntry exposes ConditionType as a signed int, while the ID-like fields beside it (ID, QuestID, TargetID, TargetValue) are unsigned. Code that compares or joins the condition type against unsigned values must cast. ConditionType should be unsigned, consistent with its siblings.

Right now QuestConditionMasterEntry reads condition_type with Convert.ToInt32 and stores it in an int property. The neighbouring fields TargetID and TargetValue, plus ID and QuestID, are all read with Convert.ToUInt32. The same mismatch shows up in several other master-data and immutable DAO entries: Spot, EventScheme, TargetBelongingTo, EventGiftID, the Type weights, and others. So this is one piece of a wider pass that moves enum-like and key-like columns to uint. I change both the property type and the conversion, so the stored type and the parsing stay in step.

The main risk sits with callers. Anything that assigns ConditionType to an int, switches on it against int constants, or compares it with signed values now needs a look and probably a cast or an enum-type change. Negative values in the source data would now make Convert.ToUInt32 throw an OverflowException instead of passing through. A test should build the entry from a dictionary and check that condition_type is read as the expected uint.